The MATLAB export code carries several local variables that are nothing but second names for something already in scope. In Export, `ql` copies `_exportParameters`. In the processing and system-hardware structure builders, `screeningGroup`, `correctionsGroup` and `frequencyGroup` just re-point at the MLStructure built right above them. Readers have to follow each alias to learn that nothing happens to it. I want these builders tidied so each structure is referred to by one name, and the exported MATLAB output stays exactly as it is today.

Right now `Export` starts with `var ql = _exportParameters;` and then uses `ql` only once, to group parameters by `Group.InvariantName` and order them by key. The processing builder creates `screeningMatLabStructure` and `correctionsMatLabStructure`, assigns each to a second variable, and stores those second variables into `processingMatLabStructure` under "Screening" and "Corrections". The system-hardware builder does the same with `frequencyMatLabStructure` before storing it under "Frequency" in `systemHwMatLabStructure`. None of the aliases is reassigned or changed before use. They are reference copies of the same objects, so they add indirection and nothing else.

My plan is to delete each alias and use the original name where the alias was used. The grouping reads `_exportParameters` directly, and the struct fields get the `...MatLabStructure` locals. I could rename the originals to the shorter `...Group` names instead. But the `...MatLabStructure` names match the style used throughout the file, so keeping them causes less churn. Pulling the small structures into helper methods would be a bigger change than this cleanup needs.

The one thing to confirm before deleting is that no later line in those methods still reads `ql`, `screeningGroup`, `correctionsGroup` or `frequencyGroup`. If one does, the build fails and shows me where. Behaviour should not change, because the same object references reach the same fields in the same order. No other file should need changes, since these are method locals. A useful test exports a small measurement and compares the resulting MLArray list with a baseline: the group ordering, Processing.Screening.MinCellSnr, Processing.Corrections.HeadingCorrection, and the SystemHW.Frequency F0, F1 and F2 values should all be identical.